Under a sloping rafter, the column stiffener that should line up with a haunch's flange ends up in the wrong place. It is only shifted down by the haunch height plus a thickness. It needs to sit in line with the haunch's actual corner on the column, in every haunch connection, double-beam corners included, so the plates actually carry the flange force.

Today CreateHaunchStiffener takes only the haunch's height. It takes the stiffener laid at the beam's bottom flange and moves it down along the plate frame's Z by that height plus the stiffener thickness. That holds only when the beam is level. Under a sloping beam, AtBeamFlange now puts the bottom-flange stiffener where the flange's mid plane meets the column face. A fixed offset in the plate frame's Z then no longer lands under the haunch's real corner, because that corner depends on the haunch's lean and direction, and a bare height can't carry those.

So I'll pass the PartGussetTriangle itself. From it I compute the corner as Position + MainDirection·Lean·Height + TopDirection·Height. I then move the stiffener along the column axis (Frame.DirectionX) so its face sits at that corner, offset by half its thickness. The sign comes from TopDirection projected on the axis, so the stiffener ends up on the haunch-flange side whichever way the column runs. Every caller has to switch from GussetTriangle.Height to the part: the single-beam haunch connections and both sides of this double-beam joint, where each web plate gets its own gusset. A test with a rafter rising 7 in 24 should pin all three stiffener bounds along the column, the haunch one just under the haunch's corner on the end plate's face, 250 below the beam's bottom face there.